The serial port code that drives FTDI devices no longer builds. Its event handling loop and the port-opening routine name the FTDI event constants (receive character, line status, modem status) through a type the FTDI wrapper in use does not seem to provide, so the compiler rejects them. Received bytes, line errors and modem status changes need to be handled again exactly as before. Nothing about behaviour should change: the same events should be enabled and the same handling should run for each.

The wait loop switches on eventType and handles three cases, FT_EVENT_LINE_STATUS, FT_EVENT_MODEM_STATUS and FT_EVENT_RXCHAR, all qualified as FTDI.FT_EVENT_TYPE. The open routine builds its event mask from RXCHAR and LINE_STATUS under the same qualifier and passes it to SetEventNotification along with m_event. The managed FTDI wrapper probably exposes these constants under FTDI.FT_EVENTS instead, so every one of these references fails to resolve. The other FTDI names in this file, such as FT_STATUS.FT_OK, GetLineStatus and GetModemStatus, are not the problem.

The smallest fix is to qualify the constants through FTDI.FT_EVENTS and leave the logic alone. I could define my own local constants with the raw mask values, but that would copy numbers that already belong to the wrapper and could drift from it, so I prefer the wrapper's names. Because the constants are used as switch labels and are OR'd into a uint mask, they have to be compile-time constants of a type that works with both eventType and uint. I still need to check how FT_EVENTS declares them and what type eventType has. The comment saying the mask enables only RXCHAR and LINE_STATUS stays accurate.

Other places in the project probably use the same wrong qualifier, so I need to search for FT_EVENT_TYPE and fix each one. A successful build is the main test. Beyond that, a test with a device or a mocked event source should confirm that RXCHAR still drains bytes into the queue and that line-status events still raise errors.